In the code that reads values from the user and application config sections, the node holding the "QuavoNor.Properties.Settings" element is kept in a variable named `hourei`. That name says nothing about what the node is, which makes the settings-reading code harder to follow. It should carry a clear, descriptive name, with no change in behavior.

Right now both blocks, the one walking `user.ChildNodes` and the one walking `app.ChildNodes`, do the same thing. Each looks for the child named "QuavoNor.Properties.Settings" and stores it in a local called `hourei`. If that node is found, it goes through the node's children and picks out the "setting" elements. The logic works. The problem is the name: it is unclear where it comes from, and it doesn't tell a reader that the node is the settings section. Other places in the codebase are getting the same naming cleanup, for example `iconpath` to `icon` and `Lastdirectory` to `lastDirectory`.

I'll rename the local to `settings` in both blocks. It is declared separately in each scope, so the two renames can't collide. The declaration, the assignment, the null check and the `ChildNodes` loop all have to change together, or the code won't compile. One thing to check is that `settings` doesn't shadow any outer identifier in that method. Nothing functional changes. Any existing test that loads a config file and checks the values it reads should still pass as before.